If the icon panel in the character creation parts shop is hidden while it is capturing icons, the shop's global "capturing icon" state stays on until the panel is shown again, and capture does not start over cleanly when it reappears. Hiding the panel in the middle of a capture should release that state right away. Showing it again should run the capture from the start.

CaptureIcons first waits in a loop, then sets CharaCreateScene.UIMng.PartsShop.CAPTURING_ICON to true, iterates over child_icons_, and clears the flag at the end. Coroutines stop when the object is disabled. OnEnable restarts the saved enumerators, and the comment there says they resume where they stopped. So if the panel is disabled after the flag goes true, CAPTURING_ICON stays true for the whole time the panel is hidden. Other shop code that checks that flag probably stays blocked. Resuming the same enumerator later also continues partway through the child loop, and the icons may have changed by then.

In OnDisable I plan to track whether this component currently holds the flag. If it does, I clear CAPTURING_ICON and replace capture_icons_ with a fresh CaptureIcons() so that OnEnable starts over. I use a private bool, set and cleared next to the flag in the coroutine, rather than checking CAPTURING_ICON directly. The flag is shared, so reading it would not tell me whether this panel owns it, and clearing it could stomp another owner. If the panel is disabled during the initial wait, or after capture finishes, nothing changes. left_time_update_ still resumes as before. The OnEnable comment needs rewording. A test should disable the panel mid-capture, check the flag is false, then re-enable and confirm every icon is captured.